Project handling assumes Windows path separators. When the app runs on a platform whose directory separator is "/", several things go wrong. Opening a project variable builds a bad path, and open editors are never matched to their project entries, so they are not closed or marked edited. File names shown in tabs, prompts and project labels keep the whole path. I want every place that joins a folder with a file name, or splits a full path into folder and name, to use the platform's own separator. On Windows, behaviour must stay exactly as it is.

Today the project-variable code builds and takes apart paths by hand with a literal backslash. CloseAllPrjVars builds candidate paths with "\" between folder and name for var, grob and grob_support entries. It compares each one, through UCase, with vareditorinfo(index).filePath to decide whether to call Close_Var. SaveGrob does the same when it checks whether the saved file belongs to the project, so it can set projectUpdated and the edited date. It also splits the full path with first.LastIndexOf("\") + 2 so that Mid can pull out the file name, and last - 2 gives the folder.

On a platform whose separator is "/", none of this works. The folder-plus-name strings come out with a backslash in the middle, so they never equal the real editor paths. LastIndexOf finds nothing and returns -1, the +2 becomes 1, and Mid returns the whole path instead of the file name. The result is wrong tab titles, wrong prompts and wrong prefixes, and the folder slice throws, because Mid is given a length of -1. Apart from the folder slice, nothing crashes, which makes the bugs quiet.

My fix is to put IO.Path.DirectorySeparatorChar in place of the backslash, both in every join and in every LastIndexOf split. Path.Combine and Path.GetFileName/GetDirectoryName also look like options, but I'm not using them. The surrounding code is built on 1-based Mid arithmetic with that +2 / -2 adjustment, and the comments walk through examples of it. GetFileName also splits on AltDirectorySeparatorChar, and Path.Combine acts differently when the second part is rooted. On Windows those differences could change results in small ways. Swapping only the separator keeps each expression the same shape. Because DirectorySeparatorChar is one character, the +2 / -2 arithmetic stays correct. On Windows the value is '\', so the results there are the same. Passing a Char to LastIndexOf uses the ordinal overload, which is fine for a path separator. VB's & operator joins a Char into a string with no extra work.

Consistency matters more than any single site. CloseAllPrjVars and the "is this file in the project" checks only work if the paths they build match the ones Open_Var was handed. The same goes for the matching in the save-variable path, which decides whether Add_Var is needed. So the tree-node Open_Var calls, the save and close prompts, the tab titles, the project-name labels, the recent-projects tabs, projDirectory and kgrobname in the grob display must all change together with this file. Any backslash join left behind would bring the mismatch back. After this change I still need to search for leftover "\" literals in path handling.

There are edge cases I'm not fixing here. A project file saved on Windows probably stores folders with backslashes. Loading it elsewhere would still produce mixed paths, and that needs a separate look at how paths are read in. On Windows, a path written with forward slashes still won't be split, just as before. The UCase comparisons stay case-insensitive, and that may be too loose on case-sensitive file systems. That is not part of this task. The comments that describe a "backslash" stay accurate for Windows, so I'm leaving them.

A test should check that on Windows, splitting "C:\a\grobdesign7" still gives "grobdesign7" and the folder "C:\a". On a "/" platform, "/home/a/grobdesign7" should give "grobdesign7" and "/home/a". The test should also check that a grob opened from the project tree is matched and closed by CloseAllPrjVars, and that saving it marks the project entry edited rather than offering to add the file again.